Several scene scripts copy a transform's local position by rebuilding a new Vector3 from its x, y and z, or route a value through a temporary variable that is used only once. This is noisy and makes the real offset calls harder to spot. The code should read plainly, with no change in where power-ups spawn or how objects move.

In RaceSceneManager, the centre power-up on platform2, and the extra centre roll on a floe with no dog, are spawned with a Vector3 that is rebuilt from localPosition.x, .y and .z. Vector3 is a value type, so passing p1.transform.localPosition or platform2.transform.localPosition straight to PickPowerUp hands over the same value. Behaviour is identical, and only the side slots at -4f and +4f still need a new Vector3. I am keeping those calls as they are. Writing the x offset another way would hide the intent more than it helps.

The same pattern turns up elsewhere. In EndlessSceneManager there is the same centre call, and GetGap has a retVal that is set and then overwritten. HUDMoveScript sets startpos this way, and WashingtonBoat uses a throwaway newx. I am tidying all of these together. Because this is pure cleanup, a test only needs to confirm that the centre power-ups still land exactly at the floe's local position and that startpos equals the starting local position.